The map-spawning code in MapManager is hard to read and easy to misuse. The field that controls how many segments reuse one map is called `temp`, and the tutorial branch declares a local with the same name. The version getter's name is misspelled. A local `name` hides the component's own `name`. Several loaded prefabs are stored in locals that are never used. The comment about when scenery changes also seems to contradict the counting logic. I want clear names, no dead locals, and an accurate comment, with spawning behaviour left exactly as it is.

Today MapManager decides when to move to the next map with `if (count > temp)`. When that holds, it increments Map_number, resets count to 1, and wraps Map_number back to 1 past the total. `temp` is set to 1 in the startup method and never appears to mean anything else. It is the number of segments each map is reused for, and the name hides that. It gets worse in the tutorial branch, which declares `Transform temp` for the loaded Tutorial prefab inside the `if`. The sibling `else` then reads `temp` and gets the field. The compiler accepts this, but a reader has to stop and work out which `temp` is meant. I'll rename the field to `segmentsPerMap` and update the three comparisons: the initial build, the replay build and the recycling coroutine.

The local `Transform temp`, along with `jinbi` and `daba` in all three places, is assigned from `LoadPrefab(...).transform` and never read. The prefabs only need to be instantiated under `o`, so I'll call `LoadPrefab` and drop the result. Removing the `.transform` access makes no difference, because the object is created either way. I'll keep `item` and `o`, since later code uses them. Removing the tutorial local is also what clears the shadowing. An alternative is to keep the field name and rename only the local, but the field is the part that needs a descriptive name, so I'm renaming both.

`getMapVierstion()` is misspelled and breaks the PascalCase used elsewhere. It is private, so renaming it to `GetMapVersion()` only affects calls inside this class. I'll still search the project for the old name in case anything refers to it through reflection or `SendMessage`, though that is unlikely for a method that returns a field. In the recycling coroutine, `string name` hides the inherited `name` of the MonoBehaviour. The code later sets `o.name = name`, which reads as if it copies the manager's own name. I'll rename it to `segmentName`. The peek-before-dequeue order stays as it is, because `DestroyMapItem` still locates the old segment by that name.

The comment next to the comparison says that with the value 1 the scenery changes on every second segment. Tracing it: count starts at 1, so the first segment fails `count > 1` and loads Map_1. Assuming count is incremented after each load (I need to confirm where that happens), every later segment sees count at 2. It then advances Map_number and resets count to 1. That means the map changes on every segment except the first. I'll rewrite the comment to say that. Its wording also has to follow the rename.

Edge cases mostly concern keeping behaviour identical. The replay path overrides Map_number with `temp_map_id` after the advance check, and that order must not change. The tutorial case for the first segment still loads the map and then the Tutorial prefab with no item, coin or daba children. The wrap at `map_totle_number` is untouched. I'm keeping that identifier's spelling, because it is probably set or referenced elsewhere, and that would need checking first.

A test should pin the sequence of map prefab names requested over a run of spawns. It should cover the initial build, the tutorial first slot, a replay restoring `temp_map_id`, and several recycles. The sequence should be the same before and after the rename. The test should also confirm that each recycled segment keeps its old object's name, and that the item, jinbi and daba prefabs are still instantiated under each segment.